When a reset of the Minecraft server fails partway, for example because the bundled PaperMC jar fails its SHA-256 check, the status stays at "Resetting". The UI controls stay locked. A failed reset should report the server as stopped with a clear message, and it should still surface the error.

Right now ResetAsync reports "Resetting" and then runs several steps that can throw. The jar can be missing (FileNotFoundException), CheckBundledJarAsync can fail (InvalidDataException), or the folder may have neither eula.txt nor server.properties (InvalidOperationException). Any of these lets the exception escape with "Resetting" still the last reported state, so nothing ever frees the controls. I want to wrap everything after the "Resetting" report in a try. On failure it reports "Stopped" with "The Minecraft server could not be reset." and rethrows, so callers still see the real exception type. I prefer this to returning a result or swallowing the error. Whether cancellation should get the same "Stopped" report still needs a look.

The summary comment about emptying the folder and installing the bundled PaperMC sits on CheckBundledJarAsync but describes the reset, so I'm moving it onto ResetAsync. The existing test with the corrupt jar should subscribe to StatusChanged. It should assert that the last status is exactly ("Stopped", "The Minecraft server could not be reset.") and that the exception is still InvalidDataException. It should also check that eula.txt and the world folder are still there.